The family boss auction code in the ILGame namespace has spelling mistakes in its internal names. The private list of auction members is spelled with "Merbers", and the role-id parameter of the member lookup and removal methods is spelled "roldId". These typos make the code harder to search and read, and they tend to spread. Please correct the spelling inside this class. Nothing outside the class should need to change: the public AuctionMerbers property keeps its current name, and the way members are stored, replaced on update and found by role id stays exactly as it is.

The class keeps several FamilyBossAuctionData lists for the family boss auction: award data, bidding data, auction data, and a list of players in the auction. That last field is named `auctionMerbers`, which is a misspelling of "members". The typo shows up in the field declaration, in the reset that reassigns it to a new list, in the clear routine, in the expression-bodied property `AuctionMerbers`, in the two handlers that rebuild the list from `pbData.Players`, and in `getAuctionMember` and `RemoveAuctionMember`. Those two methods also take a parameter called `roldId`, which should be `roleId` because it is compared against `Player.RoleId`.

Behaviour stays the same. Each handler clears the list, builds a new FamilyBossAuctionData for every entry in `pbData.Players` through `SetPlayer`, and appends it. The lookup walks the list by index and returns the first match on RoleId, or null if none is found. Removal calls the lookup and removes the result only when it is non-null. I am only renaming here. I am not restructuring any of this, for example by swapping the loop for LINQ or turning the list into a dictionary keyed by role id. The second of those would change ordering or duplicate handling, and either would no longer be a pure rename.

The real decision is the public property `AuctionMerbers`. Renaming it would be the consistent choice. It is public, though, so UI or other scripts probably read it, and a rename would break them unless every caller is updated in the same change. This change is limited to this one file, so I keep the property name `AuctionMerbers` and only point its getter at the renamed backing field. Fixing the public name can happen later, once I have searched for all callers.

`getAuctionMember` is also public. Renaming its parameter does not affect positional callers in C#. A caller that uses a named argument such as `roldId:` would break. That is unlikely, but I will search the project for it before finishing. `RemoveAuctionMember` is private, so only this class calls it. Its internal call into `getAuctionMember` has to use the new parameter name, and every occurrence of the field inside the class has to be renamed, or the file will not compile. Leaving even one old reference behind causes a build error rather than a quiet bug, so the compiler will catch anything I miss.

Because nothing about behaviour moves, the main check is that the project builds and that no identifier `auctionMerbers` or `roldId` remains in this class. The `AuctionMerbers` property keeps its name and stays in place.

If tests cover this area, they should confirm that the list is replaced in full by both update paths and is not appended to. They should check that `getAuctionMember` returns the matching entry, or null for an unknown role id. They should check that `RemoveAuctionMember` leaves the list unchanged for an unknown id and removes exactly the one matched entry otherwise. Finally, they should check that the `AuctionMerbers` property still exposes the same list instance that those methods modify.